The challenge window's setup code is hard to read because its local names tell you nothing. The two out values from the challenge progress call are named `n` and `mey`. The level counter that walks the sixty boxes is `n2`. The spawned box objects are `gameObject` and `gameObject2`. The same kind of naming runs through several other UI and package scripts. I want these locals renamed so they describe what they hold. The window must draw exactly as it does now, with the same progress text, slider fill, box prefabs, sprites and early return, so the next person can change it safely.

`InitModel` sets the progress label from `ChallengeProgress`. It then calls `DataSys.ChallengeProgress` and puts the two out values into the "PTxt" and "number" labels as percentages. It fills "ImgSilder" from one less than the progress, modulo ten. After that it walks six areas of ten boxes each, keeping a running counter. It clears each box slot. If the counter equals the current progress, it spawns a `BoxChallenge`. If not, it spawns a `BoxChallengeIdle`, then increments the counter. Nothing is broken here. The only problem is the names: `n`, `mey` and `n2` hide what they are, and `gameObject` reads like the component property even though it is just a local.

I'm going with `now` and `next` for the two out parameters. They go to "PTxt" and "number", which seem to be the current and next-level percentages, though I should check `DataSys.ChallengeProgress` to confirm the order really is current then next. `n2` becomes `level`, since it counts which level slot is being drawn and also picks the `png/mecha-` sprite. The two spawned objects become `box` and `idleBox`, which matches the two prefabs. I'm doing a pure rename rather than also cleaning up the logic the comments point at. One example is the inner check that repeats the outer comparison and is always true, so the loop always returns at the current level. Another is the early return when the level is above `MaxLevel`. Changing either of those would change which boxes show up, and this task is about readability only.

The renames have to keep every use lined up. `level` is compared with `ChallengeProgress` in two places and with `MaxLevel` once. It is also used for both object names and both sprite paths, and it is incremented at the bottom of the inner loop. If one use were missed, it would fail to compile, not quietly misbehave, so the compiler catches the main risk. The one subtle case would be a new name shadowing a field or property on `BaseWnd`. I'm not aware of `box`, `idleBox`, `level`, `now` or `next` as members there, but it's quick to check.

The same kind of cleanup applies in the other scripts. In `RedEnvelopeWnd`, the split money string becomes `moneyParts` and the avatar objects become `userFG`. In `Package`, `ags` becomes `areaDates`, the loop counter becomes `slotIndex`, and the effect object becomes `effect`. In `ShengYaWnd`, `ganny` becomes `expRate` and `effect2` becomes `effect`. Each of these is local to its method or class, so nothing outside needs to change. The comments that mention old names also need updating, for example the note that `array[1]` throws when there is no '.'.

There's no behaviour to test, so the check is that the window looks exactly the same. With progress set to a few values, such as 1, 10, 11 and one above `MaxLevel`, the labels, fill amount, which box is active, box names and sprites should all match what the current build draws. The box slots after the current level should still be empty, exactly as they are today.